The revenue code still uses the old, misleading UnitType names (mmbf, cc_ccf, tons, logs, wgt_load). The enum now uses names that say what each unit actually measures, so this file no longer matches it. Update the references so the revenue calculations compile and keep charging per the same unit semantics: Mbf, Ccf, tons, per piece, per lineal foot.

Right now the per-Mbf total is computed by passing UnitType.mmbf to ComputeRevenue. The volume switch matches mmbf, cc_ccf and tons, multiplying price by mbf, ccf or tons and then by the scaling factor. The count-based switch handles logs, which returns price times counts?.nLogs, and wgt_load, which returns price times counts?.Length. That second name is plainly wrong for a length-based charge, since it describes a weight load. The enum members are being renamed to Mbf, Ccf, Ton, Piece and LinealFeet, so every case label and the ComputeRevenue call site have to follow.

I am mapping each label by what its branch computes, not by spelling. The nLogs branch becomes Piece, the Length branch becomes LinealFeet, and mmbf becomes Mbf. The arithmetic and the null-propagation stay exactly as they are. If I mapped by the old names instead, I would probably swap the length case into a weight unit and silently change revenue. Other callers and any stored or serialized unit values still need a look for the old names. A test should check that each unit still yields the same product as before, especially that Piece multiplies by nLogs and LinealFeet by Length.